The UI tests cannot yet reach the file dialogs: an "Open" command shows a dialog that nothing fills in, so those menu paths go untested. Message boxes raised from threads other than the UI thread also stay unanswered. Each test has to close its own windows one by one and name every registry value it touches, and anything it forgets leaks into the next test. New setup, main window and selector tests need a shared base that answers dialogs with a given file, fails a load that reports messages, and closes all windows and restores the CarStat registry key after every test.

Today `Answering` runs the action on the UI thread and starts a WinForms timer there. Every 50 ms the timer scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", records their text and sets their `DialogResult`. That works only because a modal box pumps the UI thread's messages. It misses boxes from other threads, and it has nothing for the file dialog, whose form type is named "DialogForm". `NewWindow` builds a `CarStat2` without showing it. `Close` disposes a single window after unhooking `CarStat_FormClosed`, because that handler ends the process for a master. `SavedRegistry` restores only the value names the test lists. All of this leans on every test cleaning up perfectly.

I'm replacing the timer with a background watcher thread. Every 50 ms, until a volatile `done` flag is set, it copies `OpenForms`. Another thread may change that collection during the copy, so I catch `InvalidOperationException` and just retry on the next pass. Then it hands each new message box, or each visible DialogForm, to its owning thread through `BeginInvoke`. `BeginInvoke` needs a handle, so I check `IsHandleCreated` first. A `seen` set makes sure no form is answered twice. The actual answering happens on the form's own thread. A message box gets its text recorded, under a lock because the list is now shared, and then the answer. A file dialog gets the file name typed into its editable combo box and Open clicked, or Cancel clicked when no file is given. I pick that combo by exact type `ComboBox` and `DropDown` style so I don't grab a derived path box. After `Run(action)` I set `done` in a finally, join the watcher and return a copy of the texts.

For cleanup I want a base class, `UiTest`, that xUnit disposes after each test. Its constructor first calls `Ui.Run(() => { })` so the static setup has already run. Then it snapshots every value under HKCU\SOFTWARE\CarStat. On dispose it calls `CloseAll`, and in a finally it deletes values that did not exist before and writes the saved ones back. That replaces the per-name `SavedRegistry`. Tests then set values through a small `Store(name, value, …)` helper where a null value removes the name.

`CloseAll` disposes every open form in reverse order, so later-opened windows go before the ones opened earlier. It unhooks `CarStat_FormClosed` only on `CarStat2` instances, since other forms lack that handler. `NewWindow` now shows the window, so dialogs have an owner on screen and the window appears in `OpenForms` for cleanup.

There are smaller needs from the new tests. `Open` should assert that `Load` returned nothing, so a car that loads with complaints fails the test instead of passing quietly. `Call` should accept a `Type` so static private methods can be reached. `TempCopy` should also give an empty folder when no source is passed, which means creating the root first. Tests that read a MAS without a window probably need the rfactor2.bms script in the working directory; the program writes it at start, so I write it from resources in the static setup when it is missing.

Tests should check that opening a .veh through the menu with a given file fills the tabs. They should also check that a .tbc opens only the tyre tab, that a cancelled dialog leaves the window untouched, and that registry edits made through `Store` are gone once the test finishes.